Under Mono, if a log's contact list starts with a contact who has no messages and the user moves to that contact and then to one who does, the messages grid stays empty. The same happens when the contact is chosen from the tree's contact leaf or from a search hit. The grid should always show the selected contact's messages, and nothing for a contact without any. Empty message views make a log look like it is missing data, which misleads anyone examining it.

The form fills the tree of bases, synchronizes the contact list and refreshes it, and only then binds the message grid. The grid is bound through SetDataBinding to "Chat.ChatContact.ContactMessage" and follows contextContact. Under Mono, the grid seems to be moved to the new contact's first message before the rows for those messages exist. Once it has been sitting on a contact with zero messages, it probably ends up with a stale position and no rows for the next contact. So the fix is to bind the messages before the contact list, so that Mono's own list-following runs first. Then, in a handler on contextContact.CurrentChanged, I drop the grid's DataSource whenever it is synchronized and shows no visible rows. The contact list's CurrentCellChanged rebinds it afterwards. I would rather do this than rebuild the binding on every move, because the unbind is limited to the broken case and leaves the normal path alone. The handler has to be removed before it is added, because synchronizeDB can run more than once per program and would otherwise stack duplicate handlers.

The test builds a small Miranda log with two contacts. The contact with uin 999 has no messages, and the contact with uin 777 has two messages, the second reading "Great". It opens the log in a fresh program, because the bug shows on a program's first base. It then moves the contact grid's current row to the empty contact and back, checking that the grid has zero rows and then two, with "Great" in the cell at [1, 3]. It repeats the same checks through ChangeContact, since the tree leaf and the search hits go that way.